On the hero evolve screen, the evolve option turns on whenever the player has enough of the required item, even if some unlock conditions are still unchecked. The button should stay off until every listed condition is met and the items are also sufficient, because otherwise the UI offers an evolve that should not be available.

In this method a loop walks the unlock conditions. For each one it shows either the check or the uncheck sprite in m_spConditionCheck and m_spConditionUnCheck, and it counts rows in iCount. But isEnable is overwritten by the result of SetEvolveNeedItemInfo after the loop. So the condition state only drives the icons and never reaches the return value. An unmet condition still leaves the button enabled if the items are enough. I'll track a local flag that starts true and is set to false in the unchecked branch. Then I AND it with the item check. I keep the SetEvolveNeedItemInfo call first so it still runs and fills in the item row even when a condition fails. Short-circuiting in the other order would skip that.

If there are no conditions at all, the flag stays true, so only the items decide. An existing test that gives the wizard 20 stones and expects the promotion to work now also needs the unlock condition to be met, probably through SendUnlockProgress. A test should check that the button stays off when the stones are enough but a condition is unmet, and that it turns on once the condition is met.